When the operational mode changes, the "Mode" property event sends the mode's raw enum value. The view's operation-mode list numbers its items by their position, not by that value. So the view can select the wrong preset. It should show the preset actually in effect.

Right now the setter for OperationalModeUpdate raises EvtMagASICProperty with "Mode" and casts OperationalMode straight to byte. That assumes the enum's numeric values match the item values in the view's list. The list orders its items Regular, EnhancedRegular, LowPower, HighAccuracy, InterruptMode, and each item's value is its position. The enum's underlying numbers probably don't follow that order, which is why the selection comes out wrong. I'd rather not renumber OperationalModeValues. Its values may map to register settings or be used elsewhere, and I'd have to check that first. So I'll keep a static array in list order and send the index of the current mode.

One edge case needs care. If OperationalMode isn't in the array, Array.IndexOf returns -1, and casting that to byte gives 255. The view should probably treat that as no selection, but I still need to check how it handles it. A test should confirm that each of the five presets produces its list position, 0 through 4.